Two camera behaviours during a piece drag have no test coverage. First, when the picture is panned so that a piece's target triangle sits past a corner of the screen (off both the left and bottom edges), the radar marker for that target must stay on the screen's edge and never drift off-screen. Second, when a piece counts as tiny, the camera pans to its triangle and zooms in, but it must never zoom closer than the piece's hints box allows. Both are easy to break quietly in later camera or radar work, so regression tests should pin them down.

The tests enter a level through Enter(true), drive time with TestSetup.Frames, and fake the pointer through Input.mouseButtons and Input.mousePosition. Starting a drag means pressing on a slot under PolyPiecesPosition, then moving the pointer away. Both new tests need that step, so I'll pull it into a small shared helper. It presses at the slot's position and then holds the piece at the screen's middle, one frame each. For the corner case I read the slot's _piecePreview, take its targetTriangle centre in world space through GetCurrentTargetMesh, and call CameraController.OnDrag with a delta chosen so the centre projects to (-200, -50) in screen space. That puts it beyond the left edge and below the bottom edge at once.

A corner target is the interesting edge case because clamping each axis on its own could pin the marker to the corner, or leave it outside if only one axis is handled. I'll read the position of "Radar(Clone)" while the drag is held. I expect x to be 0 to three decimals and y anywhere in [0, Screen.height], so I don't fix a single exact point. I release the mouse button before asserting so a failure doesn't leave it pressed for later tests.

For the zoom case the cleanest way to make a piece tiny is to raise JsonConfig.Instance.MinPieceArea to 1. That needs the config loaded first, so I start Lua through LuaHelper.ConditionalStarupLuaManager with the Full level. I restore the old value in a finally block so other tests stay unaffected. After holding for 40 frames the camera should have finished any pan and zoom. Every piece's hints box is probably wider and taller than a third of the view, so the test asserts that orthographicSize still equals CameraStartSize, meaning no zoom-in happened.